The country-based IP restriction misjudges IPv4 clients when the server listens dual-stack. Those clients arrive as IPv4-mapped IPv6 addresses (::ffff:a.b.c.d), so both the country lookup and the safelist check treat them as unknown. Legitimate IPv4 callers end up rejected or misclassified. They should be handled exactly as their plain IPv4 form. The per-IP country cache must also hold up under concurrent requests.

Today `DefaultCountryIpRepository` builds its dword from `ip.GetAddressBytes()`, reversed. For a mapped address that array has sixteen bytes rather than four, so the loop folds in the zero and 0xffff prefix bytes. The resulting value matches none of the IPv4 ranges in `_ipCountryList`. The fix is to unwrap with `MapToIPv4()` when `IsIPv4MappedToIPv6` is true, before taking the bytes. Real IPv6 addresses pass through unchanged, so their behaviour stays whatever it is now. I'm not trying to add IPv6 country support here. The safelist middleware compares `remoteIp.GetAddressBytes()` against its entries and has the same mismatch, so it needs the same unwrapping. A test should send "::ffff:10.1.2.3" and expect the 200 that "10.1.2.3" already gets.

While I'm in this file, `_ipCountryCache` is a plain `Dictionary` that concurrent requests write to. `Add` throws on a duplicate key, and the catch swallows that. But a plain dictionary can also misbehave under simultaneous writes, and catching the exception does nothing about that. I'll switch it to `ConcurrentDictionary` and use `TryAdd`, which keeps the first value. That is fine because both racing requests computed it from the same lookup. The surrounding try/catch can stay. The bearer handler's static token cache has the same pattern and should get the same treatment.